The quote-data model classes in the Prironor.DataModel.Hq namespace initialise their numeric fields with redundant casts such as (uint) 0 or (ulong) 0. In a few places, such as business_direction and last_px, a bare zero already sits next to them. This clutters the request and response DTOs and makes the style inconsistent. The field initialisers should be written uniformly as plain literals, with no change to types, default values or the trailing field comments.

Across these DTOs, fields like data_timestamp, business_amount, business_no, business_time and record_status are set to a zero cast to the field's own type. In Rsp3005_2 this sits right beside business_direction and last_px, which use a bare 0, and the doc comment on business_direction even singles it out as the one without a cast. The casts do nothing. A constant int 0 converts implicitly to uint, ulong, long, byte and int, so dropping the cast cannot change the stored value or the type. I'm doing it as a pure cleanup rather than, say, switching to default or typed suffixes like 0u, because a bare 0 already matches the style in the uncast fields.

The same pattern runs through the other HQ models (Req6005/Rsp6005, Req6004/Rsp6004, Req6008 and the Rsp6008_* types), so I'm applying it everywhere rather than leaving a mix. I keep the Chinese trailing comments and the existing doc comments. The business_direction note about being "a plain int rather than a cast literal like its neighbours" will no longer describe anything once the neighbours are bare literals, so it probably needs rewording or removal. Nothing behavioural should change. A useful check is that the project still compiles and that freshly constructed instances still report zero for every numeric field, especially if anything serialises these objects.